When a scanned row ID isn't in the row order list, the docket check screen is left with a null current row. Any later code that reads the row's ID then fails. An unknown row should leave the screen open with an empty row whose ID can still be read.

Right now `_Row` comes from `roworder.Where(r => r.RowID == _rwid).FirstOrDefault()`. That returns null whenever `_rwid` isn't in the list. The null-or-`RowID < 1` branch handles the end-row case. It can only close a task when `data.Length > 2`, so a caller with fewer elements falls through and leaves `_Row` null. The existing comment already says the screen stays open "with an empty row", but nothing ever creates that row. Code elsewhere that reads `_Row.RowID` probably trips on the null.

I'll assign `_Row ?? new DocketcheckRow()` at the top of that branch. A row that exists with `RowID < 1` is kept as it is, and only the null case gets a fresh row. I prefer this to scattering null checks at every later `RowID` read, because the rest of the screen can then assume a row always exists. I also need to rewrite the comment above the lookup so it describes this new behaviour.

One thing still needs a look. The `data.Length > 2` path might depend on `_Row` being null, so I have to check that it behaves the same with the default row. A test should feed an ID missing from `roworder` with only two data elements, then assert that `_Row` is non-null and its `RowID` can be read.